Several gameplay scripts are hard to read because of clutter that does nothing. In the mobile touch-controls script there are explicit float casts on every number fed into Rect and Vector3, a local that holds the spawned mobile GUI but is never read, and a GUI-size variable that is declared, set to zero and then immediately overwritten. I want these scripts tidied so they read like ordinary C#, with no change at all in behaviour: the on-screen zones, the flip setting, DPI scaling and touch movement must work exactly as they do today.

The controls script does its setup in one method. It gets the walker and the two MouseLook components, creates the "MobileGUI" prefab from Resources, and, when Screen.dpi is above zero, sets the zone size to about 1/1.3 inch in pixels. Then it builds moveBounds, backButton, forwardButton, configButton and jumpBounds. Which side holds the move zone and which holds the jump zone depends on the "globalIphoneFlip" pref. In the touch handling, the finger's y position inside the move zone becomes a speed from -1 to 1, which goes to fpsWalker.SetMoveDirection. All of that logic is fine. The trouble is how it is written.

Nearly every Rect argument is wrapped in (float), even plain literals like (float)0. Screen.dpi is already a float, yet it is cast to float again. The Vector3 calls pass (float)0 for x and y. The result of Instantiate is cast to GameObject and stored in mobileGui, which is probably never read. newGUISize is declared as 0 on one line and given its real value on the next. None of this changes the result, because C# already converts int to float implicitly for Rect and Vector3 parameters. It only makes the geometry harder to check.

The one place that needs care is the halving. The current code writes (float)(moveZoneHeight / 2). Assuming moveZoneHeight is an int, like the newGUISize assigned to it, the division is integer division and the float conversion happens afterwards. If I write moveZoneHeight / 2 with no cast, the same integer division runs first and the implicit conversion follows, so odd heights round exactly as before. I will not write moveZoneHeight / 2f. That looks tidier but would move the forward/back split by half a pixel on odd sizes, and that is a behaviour change I don't want. Screen.width - moveZoneWidth and Screen.height - configHeight stay int subtraction, just as they are inside the current casts. The dpi line keeps its explicit (int) cast, because a float-to-int conversion is narrowing and needs it.

For the GUI spawn I will call Instantiate on the loaded resource and ignore the return value. Before dropping mobileGui I need to confirm that nothing later in the method reads it. If the resource fails to load, Instantiate gets null in both versions, so that failure path is unchanged. For newGUISize I will declare it at the point where it gets its value, inside the dpi check, since it is only used there.

The same cleanup fits the neighbouring scripts, and I will apply it there so the style stays consistent. In lensRoomLogic that means the (float)0 assignments to animation speed and time, and locals declared far from where they are set. It also has (bool) casts on GameObjects, which UnityEngine.Object's implicit bool conversion already covers. The "as GameObject" wrappers around GameObject.Find in the water-room and tower scripts can go, since Find already returns a GameObject. The split declarations in invisibleMazeLogic and the tower scripts can be joined, and the extra parentheses around GetComponent casts removed. Each of these is purely cosmetic, but I still need to compile and check every file after editing.

There is no new behaviour to test, so a check should pin down what must stay the same. With the flip pref at 1 and at 0, each of the five Rects should keep its current x, y, width and height, including an odd moveZoneHeight where the back and forward halves meet. The dpi path should still give the same integer zone size, with configHeight at half of it. A touch at a quarter, half and three quarters of the zone height should still give move speeds of -1, 0 and 1.